The game info controller's method for marking an item as no longer obtainable is misspelled as `SetItemDiable`. The typo spreads to every event script, tile-map controller and test that calls it, which makes the code harder to search and read. The public name should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `csGameInfoController.SetItemDiable(string _key)` builds a data key from the item key plus "_Enable" and stores "N" under it among the progress flags, so the disabled state is saved with the slot. The behaviour is fine. Only the name is wrong. The misspelling sits on a public method, so every caller repeats it: the floor-3 lock door, both water events, the message, key, bottle and chip events, the 3_8 tile-map controller and the services test. Comments that name the method, such as the one in the message event about calling `RefreshItemState` after disabling, repeat it too.

I'm renaming the method outright rather than keeping an obsolete alias that forwards to the new name. Every caller is in this project, so a clean rename is simple and leaves one name to search for. The key format and the stored value stay the same, so existing save slots still read correctly. Call order also stays the same, for example disable before add on the bottle and chip events and add before disable on the water, message, key and 3_8 callers. I still need to grep for any other callers, and for any reflection or string-based references, before I treat the rename as complete. The existing services test already disables an item and then saves. It only needs the new name, and it should keep checking that the "_Enable" flag persists.